The top-clients test is flaky. It waits only until "Alice Wijaya" appears in the trade list and then checks her buy value. She can be listed a tick before her BNKA buy is counted, so the assertion sometimes sees a stale value. The test should wait for the settled value before asserting.

Right now the test opens FrmTopClients, calls BuyBnka(session), and then waits in StandInSession.WaitFor until any row of gridTradeList has ClientID "Alice Wijaya". Straight after that it reads her row and asserts that BuyValue equals 9275.0 * 1000 + 4870.0 * 10000 and SellValue equals 0.0. The trouble is that her row can show up on an earlier tick, probably from her seed BNKB buy alone. The new buy only lands on the tick after its trade arrives. So the wait can finish while BuyValue still leaves out the BNKA part, and the assertion fails now and then.

I'll tighten the wait so it also requires BuyValue to equal that same combined figure. I'll add a comment explaining the tick ordering. The assertion stays as it is, so it still pins down both BuyValue and SellValue once the wait is done. A plain fixed delay would also hide the race, but it would be slower and could still fail on a slow tick. Waiting on the actual value fixes the cause instead. If the value never arrives, the wait should fail on its own, probably by timing out. No other code needs to change.